Several parts of the exam client misbehave after repeated use. Loaded signature and avatar pictures can fail later with GDI+ errors, because the images depend on data they no longer have. Rebuilding the page buttons leaves the old buttons alive instead of releasing them. A record without a picture still shows the previous record's thumbnail. The Left and Right arrow keys do nothing inside text boxes, so users cannot move the caret. Pictures should stay usable for as long as they are shown, old buttons should be released, a record without a picture should clear both picture boxes, and arrow keys should work in text fields.

Today the signature image and the avatar and thumbnail images are each built with Image.FromStream inside a using block around a MemoryStream, so the stream is disposed as soon as the assignment returns. GDI+ may read from the source stream for the whole life of the image, so a disposed stream can make drawing or saving fail later with a generic GDI+ error. The avatar case also reuses one stream for two images and only rewinds Position between decodes. That does not help, because both images would keep reading from a shared stream that is then closed. I will give each image its own MemoryStream over the byte array and leave it open. Copying the bitmap into a new Bitmap would also work, but that costs an extra copy. It also changes pixel formats for little gain. An undisposed MemoryStream holds no native resources and is collected along with the image.

In the else branch for a null picture column, only avatarPictureBox is cleared. That leaves the previous record's thumbnail on screen, so thumbnailPictureBox needs to be set to null there as well. I am leaving the signature path's error handling as it is.

BuildPageButtons calls buttonPanel.Controls.Clear(), which detaches the buttons but does not dispose them, so their window handles pile up each time the page row is rebuilt. I will dispose each old control first. Disposing a child removes it from its parent's collection, so I iterate over a snapshot taken with Cast<Control>().ToList() rather than the live collection. Clear() then stays as a harmless no-op before the rest of the method runs. I need to confirm System.Linq is imported in this file. I will also update the comment to say the buttons are disposed.

ProcessCmdKey consumes Left and Right on every control, to stop the arrows from moving the check between answer radio buttons. That also kills caret movement in text boxes. I will skip consuming the keys when ActiveControl is a TextBoxBase, which covers TextBox, RichTextBox and MaskedTextBox. One caveat still needs a look: if a text box sits inside a nested container control, the form's ActiveControl may be that container and not the text box. The Ctrl+Tab and Ctrl+PageUp/PageDown handling stays as it is. The connection string elsewhere gains FailIfMissing, but that is separate from this form. Tests should check four things: an image loaded from bytes can still be drawn or saved after loading; buttons from a previous build report IsDisposed; a record with a null picture leaves both picture boxes empty; and Left is consumed on a radio button but passed through in a text box.